In the device cache sample, if reading one of the devices fails partway through the five-device read, the in-progress flag stays set. After that every later read is skipped for good and the displayed values stop updating. The flag should clear whether the read succeeds or throws.

The read routine sets m_fExecutingRead to true, loops over indexes 0 to 4 calling ProEasy.ReadDevice16 for each of the first five entries in m_sDevices, and keeps Buffer[0] in wBuff. Only then does it clear the flag. Anything that throws inside the loop skips the reset. That includes GetValue when m_sDevices has fewer than five entries, and the read call itself. The guard `if (!m_fExecutingRead)` then rejects every later attempt, so a single fault silently freezes the sample. I'll wrap the loop in try/finally so the flag is cleared on every exit path. I won't catch and swallow the exception, because the caller should still see the failure. The companion sample in the other file has the same pattern and needs the same fix.

A test should make a device read throw, or give m_sDevices fewer than five names, and check that the exception still reaches the caller. It should also check that m_fExecutingRead is false afterwards and that a following read runs normally.